In Manual and Peak-and-Hold modes, the Frequency Set buttons decide whether to disable the dither controls from the Proportional Control frequency box, not from the mode's own frequency. Separately, a nearby Set handler sends its command to the device twice. Each Set should judge its own value and send exactly once.

The check that disables AdvancedSettings.GroupBox4, and turns off forced dither when ditherEn is -1, compares ccFrequency.Value against 1000. It is copied into the Manual and Peak-and-Hold frequency handlers unchanged. So in those modes, whether dither is locked depends on a control the user isn't editing, and probably one the device never sent for that mode. The fix is to compare mFrequency and phFrequency in their own handlers, with the same strict "< 1000" bound. I'm not factoring this into a shared helper that takes the value; that can come later.

In the handler after these, the code fills wbuffer from a four-character string. It then calls SendUSBCommand unconditionally before the "If cmdSuccess = 0" block. That block probably does the real send, so the command goes out twice. I'm dropping the extra call and leaving the guarded path alone. A test should pin down the exact ordered list of commands received for a run of Peak-and-Hold Set clicks, so any duplicate shows up. It should also check that a 999 versus 1000 frequency in each mode toggles the dither group box.